Two cutscene tests check too little. The wake-up-after-class cutscene test never confirms that the game saves during that sequence. The SuperComputer camera-filter test never checks the shader's time value before the radius is changed. Either could break without a test failing. Both tests should pin these down, so that a lost save or a stalled filter animation gets caught.

The wake-up test joins the output from before and after into `all`. It counts the "Wake up. Class is over." line once and "sound: RayHum" twice, but it never looks for a save. I want the log line "Debug.Log: Save Game Data" to appear exactly once. Zero would mean the checkpoint is lost, and two would mean a duplicate save. Counting exactly one is stricter than a contains check, and it matches how the other lines in that block are counted.

In the SuperComputer test the material's "_Value", "_Value4" and "_MainTex2" are already checked, and "_Radius" is checked after ChangeRadius is set to 0.2 and 0.04 s pass. "_TimeX" is not checked. I'll assert it is about 1.5 at precision 1, since it advances with elapsed time and an exact match would be fragile. The check goes before ChangeRadius is touched, so it sees the state the cutscene itself produces. The value depends on how long the test has run, so it probably needs confirming against the actual run timing.